Opening a client with a port probe (a positive timeOut) fails whenever the server string has a scheme such as "net.tcp://localhost", which is the form callers pass. Each probe also leaves its test socket open. And on 64-bit hosts, copying the user name into the client record can land at the wrong place. All three should just work. A probe against a closed port should still report failure.

The probe in OpenClient passes serverIn straight to BeginConnect as the host name. The comment above it even says serverIn must not carry a scheme prefix. But callers pass "net.tcp://localhost", and the same string is used to build the WCF endpoint. So the probe gets a host it cannot resolve and OpenClient returns false. I could strip the scheme by hand, but endpoint is already parsed, so endpoint.Uri.Host gives the bare host with no string handling. I'll reword the comment to match. In ConnectCallback1 the probe socket is connected and then dropped without Close. That leaves an open connection on the server port for every probed OpenClient, so I'll close it right after EndConnect.

The user-name copy works out sz as the distance from the source buffer ss to cmd+40, then copies byte by byte through oo + sz. That distance is now squeezed into an int. With 64-bit addresses the two buffers can be further apart than an int holds, so the truncated offset points somewhere unrelated. Keeping sz as nint keeps the full width, and the loop's pointer math takes it as is.

Tests should cover three cases. An OpenClient with a "net.tcp://localhost" server and a positive timeOut against an open server should succeed. A probe to a port nobody listens on should still return false. And GetClient should return the registered user name at offset 40 of the struct.